The shift planning window still relies on the old helper library for its combo setup and profile check, and it opens with no menu bar actions, so users have no Go button to load the list. The window should use the same helper library as the other list windows and show the standard menu bar, with the cost-centre lock for restricted profiles still enforced.

Right now ShiftPlanningWindow sets up UC_MenuBar with TypeOfMenuBar.None, yet it still wires FGo to OnGoClicked. With no bar shown, that handler probably can never fire from the menu. The window also fills ComboSeq and ComboDALRIVIK, and reads Profili_VisualizzaSoloDALRIVIK, through GeaLibrary.GeaHelper. The sibling windows (collaborators, attendance, time card errors, curricula) are moving from GeaLibrary/GeaHelper to LormeTo/Gea. Leaving this file on the old calls would keep a dependency the rest is dropping. So I'll switch the four helper calls to the fully qualified LormeTo.Gea. That matches the file's existing fully qualified style, so I don't need to add an Imports here. I'll also pick TypeOfMenuBar.Standard, which TimeCardErrorsWindow uses for a similar Go-only list.

The restricted-profile behaviour has to stay exactly as it is. When Profili_VisualizzaSoloDALRIVIK is non-empty, the combo is set to that value and disabled. I still need to check that LormeTo.Gea exposes SetComboBox_SequenzaTurni with the same signature, since the other files don't exercise it. A manual check should cover three things: the Go button appears and reloads the list, the sequence combo is populated, and a restricted profile sees ComboDALRIVIK locked to its cost centre.